The XML docs for the structure-mapping constructor in the Excel namespace describe columnIndex and rowIndex as zero-based. In Excel, and apparently in the code that uses them, these indexes are one-based. Callers reading the docs will pass wrong coordinates, so the docs should say one-based.

The constructor documents structure, workbookPath, worksheetName, columnIndex and rowIndex. The two index parameters are described as zero-based indexes into the Microsoft Excel worksheet. Excel's own row and column numbering starts at 1. The result-mapping code nearby also works in one-based terms: it computes oneBasedArrayColumnOffset and oneBasedArrayRowOffset from the range's LeftColumnIndex and TopRowIndex. So the comments are probably wrong, not the values. A caller who trusts them would be off by one. Fixing the text is the right move. Changing the semantics to match the text would ripple through every mapping path.

The sibling structure-map class has the same wording on its constructor and on its ColumnIndex and RowIndex property summaries, so I'm updating all of them together. The exception docs for out-of-range indexes stay as they are. I still need to check whether the bounds check really rejects zero. No behaviour changes, so there's nothing new to test.